The scheduler's immediate-data lookup reads the executable path from Util under a different member name than the rest of the components use for the same value. Util's path and profile helpers are being consolidated so there is one accessor per value. This call site needs to match, or the build breaks.

GetImmediateSchedulerData builds a SchBackup from this.sAppPath and objUtil?.EXE_PATH to fill schlist. It then filters the entries to the requested user. Elsewhere, callers are moving from EnginePath.Fix to Util.FixPath. One of them also stops computing its own ini and section names and reads objUtil.IBWINIDRIVEINI and objUtil.ELMERAIDRIVE instead. Util is becoming the single place for these values, and its executable-path member is EXEPATH. The EXE_PATH spelling probably no longer resolves after that consolidation, so this call has to follow it.

I could keep an EXE_PATH alias on Util to spare callers, but two names for one value is the kind of drift this cleanup removes. So I only swap the member name. The null-conditional stays, so a null objUtil still passes null to SchBackup, exactly as now. The user filtering and the ref outputs are untouched. I still need to search the project for any other EXE_PATH references. A test should call this method with a real Util and with null, and check that SchBackup gets the same exe path (or null) as before.